On the create-order ticket, the symbol combo box uses a single-symbol selector that hands it a raw symbol. The combo box expects selector items, so the ticket's symbol should be offered and preselected in the same item form the other symbol selectors provide.

Right now SingleSymbolSelectorViewModel puts the bare ISymbol into Symbols and stores the same ISymbol in _selectedSymbol. The symbol combo box is bound to this selector through ISymbolSelectorViewModel. Its item template, and probably its selected-item binding, expect SymbolSelectorItemViewModel instances. Given a raw symbol, the box most likely renders the entry wrongly or fails to match the selection against the list. The fix is to wrap the symbol in a SymbolSelectorItemViewModel once in the constructor. That one instance then serves as both the only entry in Symbols and the selected value, so reference equality between list entry and selection holds.

Creating two separate wrappers would break that match, so I reuse the same instance. I'm only changing the constructor and the class summary. I still need to check whether anything reads the selected value back expecting an ISymbol. A test should verify that Symbols has exactly one SymbolSelectorItemViewModel wrapping the given symbol. It should also verify that the selected symbol is that same instance.